The order item state enum is referenced under several inconsistent names: NotPrinted, NotPrint and New for a freshly added item, Billed for an item in a bill, DONE and Cooking for kitchen progress. Every check should use one consistent set of state names, so that each state is unambiguous and comments and permission checks stay coherent.

In this controller the comment editing for products and compounds refuses anything whose State is not OrderProductState.NotPrinted, throwing "Product is printed" or "Compound is printed". The open-price edits for products and compound items refuse OrderProductState.Billed, throwing "Product is in bill" or "Compound item is in bill". Elsewhere the same "just added, not yet sent" state is also spelled NotPrint or New, and the enum is being settled on Added, InBill, CookingStarted and CookingCompleted. So I map NotPrinted to Added and Billed to InBill here without changing the logic. Comments still require exactly the fresh state, and open price still blocks only the billed one.

Adding aliases on the enum would avoid touching call sites, but it would keep the ambiguity alive, so I rename the references directly. The other controllers and models move too: quantity increase and delete, marks, mixes, the bill dialog, modifier amount rules, completed-cooking checks and table service state. The enum definition and any remaining references still need a look. A test should confirm that comment edits succeed only on Added items and that open-price edits throw only for InBill.